Type names with generic arguments, such as "G[[X],[Y]]", fail to resolve. After an argument is parsed, the leftover text is set to the part before the next ']' when it should be the part from that bracket on, so the enclosing parser never sees the closing bracket. Separately, inferring the element type of a collection literal can crash with a null reference when an item's type cannot be determined. Both cases should resolve correctly or return null cleanly.

ParseTypeName takes Name by ref and is meant to leave the unconsumed text in it for the caller. Right now, on both the simple-name path and the generic path, it does Name.Substring(0, index) at the next ']'. That keeps the text already consumed and throws away the bracket and everything after it. A caller that parses "[X],[Y]]" one argument at a time then can't find the ']' that closes each argument or the separator. Substring(index) keeps the bracket, so the caller can check for it and move on. The doc comment says "up to" and needs to say "from" so it matches. When there is no ']', the empty-string fallback stays. A test should parse a two-argument generic, a nested generic like "G[[H[[X]]],[Y]]", and one with a wrong argument count, which should give null.

In the collection-literal loop, itemType for a non-nil item is used right away through IsFuture. If resolving that item's type failed, this throws. I'll return null there, the same way this resolver already reports a mismatch elsewhere, instead of skipping the item, because skipping would quietly infer the wrong element type. A test should pass a literal that contains an unresolvable item and expect null, not an exception.